The StanForD converters no longer build against the current schema classes. In several schema versions the enum members have new names. V3p0, V3p3, V3p4, V3p5 and V3p6 now use North and South for latitude. V3p4 calls its ISO country-code category ISO3166. V3p3 and V3p4 no longer have a separate AKDEnt agency. The converters between versions need to compile again and keep translating these values. Latitude hemisphere, country-code category and agency must carry across every version pair, because these converters are how messages move between StanForD 2010 versions.

The version-to-version converters map enums member by member inside switch statements. The coordinate converters switch on oldType.Latitude.latitudeCategory and assign the matching member of the target version. The country-code helpers check for V3p4.CountryCodeCategoryType.ISO, or assign it. That includes the fallback that builds a new V3p4.CountryCodeType with the system region code when the incoming code is null. The agency mappings send AKDEnt to the target version's AKDEnt. The regenerated schema classes no longer use all of these names, so every such reference fails to compile.

The schemas do not all agree. V3p1 and V3p2 still name their latitude members N and S. V3p0, V3p3, V3p4, V3p5 and V3p6 now use North and South. The converters that cross that boundary can't be a rename in one direction only. V3p0 to V3p1 has to read North and write N. V3p1 to V3p0 reads N and writes North. V3p3 to V3p2 and V3p2 to V3p3 follow the same pattern. Between two versions that both use North and South, the mapping is a straight rename. The switches have no default branch. A value with no case still leaves the target's default in place.

For the country code, V3p5 still has ISO and V3p4 now has ISO3166. The V3p5-to-V3p4 helper compares against V3p5 ISO and assigns V3p4 ISO3166. The V3p4-to-V3p5 helper does the reverse. The null-code fallback that builds a V3p4 code also has to use ISO3166. Its documented behaviour does not change. The fallback applies only when the whole code object is null, and a non-null code with a blank Value is still copied through unchanged.

The agency is the one place where a rename isn't enough, because V3p3 and V3p4 have no AKDEnt member any more. I could cast by number, but that would silently produce whatever sits at that ordinal in the new enum. I could also throw, but that would reject messages that used to convert. The closest existing member is AKD, so I map AKDEnt to AKD in all four converters that target V3p3 or V3p4: from V3p2 and V3p4 into V3p3, and from V3p3 and V3p5 into V3p4. The V3p3-to-V3p4 case still reads V3p3.AgencyType.AKDEnt as its source, so that case label needs a look as well. This mapping loses information. A V3p2 or V3p5 message with AKDEnt comes back from a round trip as AKD. That is a consequence of the schema, not something I can restore here.

The same enum renames reach further than the coordinate and agency code. The object-instruction converters and the attachment helpers use message type, unit, country-code category, longitude and embedded encoding-method members, and those also need updating. Probably every other converter that names these enums needs the same check. I should also confirm that the XML attributes on the regenerated enums still serialise to the standard's wire values, such as "N" and "S". If they don't, files written after this change would differ on disk even though the code compiles.

The tests should convert coordinates across each version pair, especially across the N/North boundary in both directions, and assert the hemisphere that comes out. They should check that a null country code yields ISO3166 with the specified flag set and the region value. They should check that ISO converts between V3p5 and V3p4 in both directions, and that AKDEnt from V3p2 or V3p5 lands as AKD.